On printed bills, the GST summary never shows a 0% slab line, even when the bill contains zero-rated items. The 0% line is keyed on its tax amount, which is always zero. Reprinted bills should list the 0% slab's taxable value whenever there is zero-rated turnover, just as the other slabs appear.

Today the 0% slab block in this print handler is guarded by `CGstZeroAmt != 0`. That follows the pattern of the other slabs, where a line appears only when its CGST amount is non-zero. For 0% the tax is zero by definition, so the guard is never true and the "0 %  Taxable" line can never be drawn. The existing comment even says so. The fix is to guard on `CgstZeroTaxable` instead, because the taxable value is the only figure that means anything for this slab. The other slabs keep their tax-based check. A zero-rated bill with no taxable value still prints nothing.

The dot-matrix sales print has the same guard on `cgstAmt0` and needs the same switch to `cgstTaxable0`. For a test, I print a bill with two 5% lines and compare it with one where the second line is 0%. The zero-rated version should put ink lower on the page, and this needs the sales GST print setting turned on.